The state writer in the data repository reaches a configuration's identity by going through its configuration node every time it stores, buffers, looks up or closes a state row. The configuration itself should be the single source of the id and revision these rows are keyed on, so the writer no longer needs the separate node object just to read two values. All four write paths must keep producing the same keys, because an open state is later found again by those keys when it is closed. The table schema and column meanings must not change.

Today the writer takes the node id and node revision from item.Configuration.ConfigurationNode in four places. The bulk-copy path uses them when it fills a new DataRow in m_bulkCopyBuffer. The buffer lookup uses them in a selection string passed to m_bulkCopyBuffer.Select. The insert path binds them to PRM_INSERT_CONFIGURATION_NODE_ID and PRM_INSERT_CONFIGURATION_NODE_REVISION. The update path binds them to PRM_UPDATE_CONFIGURATION_NODE_ID and PRM_UPDATE_CONFIGURATION_NODE_REVISION. The definition id always comes from item.Configuration.Definition.Id, and the state value id comes from item.StateValue.Id.

The need is to stop reaching through the node for values that belong to the configuration's own identity. I plan to read item.Configuration.Id and item.Configuration.Revision directly. I still need to confirm that the configuration type exposes those members and that they carry the same values the node did. If the node is being dropped or loaded lazily, every remaining use of ConfigurationNode in this writer has to go, or the code either fails to build or keeps a dependency I am trying to remove. The other data-access classes are being renamed in the same sweep (the counter and writer returned by the database access), and I should check that nothing else here still depends on the node.

I could add a small helper that returns the node's values, or keep the node reference and only change the bulk path. Both would leave the indirection in place. They would also risk a mismatch between paths, which is the real hazard here. A row written into the bulk buffer must be found later by Select with exactly the same id and revision. An open row inserted with a null end time must be matched later by the update that closes it. So all four sites have to change together and read the same two properties. I am leaving the column constants (CONFIGURATION_NODE_ID_COLUMN, CONFIGURATION_NODE_REVISION_COLUMN) and the parameter names as they are, so the SQL and the table layout stay untouched.

Edge cases. The selection string is built with string.Format. It puts the id unquoted and the revision and definition id inside single quotes, and that formatting stays as is. If Configuration.Revision formats differently from the node's revision (a different type, say), the quoted literal could stop matching the buffer column, so I want to check the type. The update parameters are still assigned in the order noted in the comment: end, begin, node id, revision, definition. Insert still writes null for the end time when the item is not closed, and the bulk row still writes DBNull.Value in that case.

Beyond this file, probably other writers or readers also take node id and revision through ConfigurationNode. They should be reviewed in the same way so that reads and writes agree on the key. Any code that builds configurations for tests or for production has to set Id and Revision on the configuration itself.

A test should write an open state through the bulk path, then close it, and check that the buffer lookup finds exactly that row and fills its end time. A second test should do the same through the insert and update commands against a database. It should assert that the stored node id and revision equal the configuration's Id and Revision, and that the definition and state value ids are unchanged.